The campaign ambassador code in this view still calls facade members that the rest of the view layer is moving away from. It loads the ambassador prefab through the old asset repository, assigns the figure's position and scene as properties, and builds the click ray and layer mask from a "current camera" wrapper. Sibling views are switching to the resource manager's asset-bundle loading and to the plain camera accessor. This view should do the same, so it builds against the updated facade and behaves as it does today.

Right now the ambassador for a campaign entry is requested through Facade.AssetRepository.LoadPrefab. The callback clears LoadJob and takes the IDisplayObject from the first loaded object. It then sets its Position to AmbassadorPosition and its Scene to the scene passed in. In the update handler, world clicks are turned into a ray with Facade.CurrentCamera.RaycastRay and tested against Facade.CurrentCamera.Layers. A hit counts only if it matches the transform of an entry whose DisplayObject is already loaded.

Other views are already moving to Facade.ResourceManager.Unity3dAssetBundleFileLoad for prefabs and to Facade.GetCamera() with ScreenPointToRay and CullingMask for picking. I'll match those call sites rather than add an adapter around the old names. The loader keeps the same shape: a name, a delegate taking the dictionary and parameters, and the trailing true flag. So I can keep the callback and the LoadJob assignment as they are. On the display object I'll use SetPosition and SetScene instead of the property setters. I should check that these do the same thing the setters did, in particular that SetScene still attaches the figure to the given scene.

The guards stay unchanged. Only world clicks are raycast, and entries that are still loading have a null DisplayObject and are skipped. A test should pin down three things. A loaded ambassador ends up at its configured position in the right scene. A click on it finds the matching entry. A click while an entry is still loading matches nothing. Other places in the project that still use the old facade members probably need the same update and should get a search.